Report fixes for nulls and mixed genders. Today a withdrawn subject with no reason (IRB report) or no comment (consent reports) makes the report fail instead of listing the withdrawal. If subjects have several gender values besides Female and Male, such as "Other" and "Unknown", the Other/Unknown count shows only one group's number instead of the total. A null race shows an error, but later queries on the same connection then fail too.

Wanted:
- A missing reason or comment shows as an empty line.
- Other/Unknown adds up every non-Female/Male gender.
- A race error is reported and the application keeps working.

The withdrawal lists in both report builders fill a list by calling `rdr.GetString(0)` on every row. A comment near that code says any exception propagates to the caller. So one null reason or comment throws in the middle of the report, and the withdrawal section never finishes. The fix is to check `IsDBNull(0)` and add `string.Empty` for that row. The withdrawal still counts and still gets its own line, just a blank one, which is what a reader of the report expects.

The gender tally reads `gender, count` rows grouped by gender. Anything that is not exactly "Female" or "Male" goes into `nOther` with a plain assignment. The existing comment even admits that each later row overwrites the count. With "Other" and "Unknown" both present, only the last group in sort order survives. Changing the assignment to `+=` fixes the total, and the comment should say the values are summed. I also want to look at the companion distinct-name query that filters on `gender = 'Other/Unknown'`. It probably needs to match the same set of genders so the two figures agree, and I should check it while I'm there.

The race query in both reports opens a reader inside a try. On failure, such as `GetString` on a null race, the catch shows "Query error: ", cancels the command and returns, but it never closes the reader. On this connection an open reader blocks every later command, so the next report or list refresh fails as well. I'll hoist the reader into a variable declared before the try, so the catch can close it if it is non-null and not already closed. The null check matters because `ExecuteReader` itself may throw before anything is assigned. The per-race gender tally has the same open-reader gap in its catch, so it gets the same treatment. A `using` block would also work. Declaring outside the try keeps the existing catch-and-continue shape and changes little.

The tests should pin down each of these outcomes:
- **IRB report:** nulling Cy Ward's reason still produces "Total Withdrawls: |1" followed by an empty line, with no messages.
- **Mixed genders:** after nulling Flo Ito's comment and inserting one "Other" and one "Unknown" subject, consent reports 6 and 7 show the summed Other/Unknown figures, 4 and 3, and both end with an empty withdrawal line.
- **Null race:** running both reports leaves the database query still answering. The second message starts with "Query error: ", there are two messages in total, and the protocol list still loads two rows from the toolbar.

The harness also needs a way to seed broken data at startup, so that the lookup-table cases can be covered alongside these.